The posted/pending view is driven by a combo box the form builds in code and never shows. The user cannot change it, so the grid, delete and edit always act on the posted list whichever tab is open. The tab the user selects should decide this.

Today, PostedFultiViewer handles a combo box created in code that is never placed on the form. The first time it runs, it fills the box with two StringTable entries (96524 and 61266) and selects index 0. It then binds GridControl1 to bindingSource2 when SelectedIndex is 1, and to anja otherwise. Because nothing the user does can change that index, the grid stays on anja. The toolbar's delete and EditRecord read the same hidden control, so they do too. I am turning FultiViewerPosted into a property that returns the designer's TabControl1. The index rule needs no change, because tab 0 still means anja and tab 1 means bindingSource2. I prefer this to keeping the combo and copying the tab index into it, because that would mean two pieces of state that can drift apart.

Once the property is a TabControl, the block that fills the list has to go. TabControl has no Items, and its pages come from the designer. I still need to check that TabControl_SelectedIndexChanged calls PostedFultiViewer, and whether the tab captions should use those two string IDs. If SelectedIndex is -1, the grid falls back to anja. In the same pass, cboDocumentUpdate and anqm become the designer's CheckBoxPending. Tests should check that selecting the second tab binds bindingSource2, that returning to the first binds anja, and that delete acts on the list the user is actually looking at.